The test class repeats two small bits of setup. Several tests open with the same guard that starts the game at the main menu when GameManager.PuzzleList has not been loaded. Two tests each contain an identical loop, run on the game thread, that sets every puzzle's saved best time to a fixed value. The only difference is whether puzzles end up locked or unlocked. This duplication makes the tests harder to read and easy to drift apart. I want this shared setup expressed once and reused, with test behaviour left exactly as it is.

Right now OpenPuzzle, Job09_ProgressSavedIsLoadedAtTheNextStart, Rules_CatalogueGridsAndLayerSizes and Rules_MissingSaveFileClearsHasSaveFile all repeat the same check. If GameManager.PuzzleList is null, they call StartAtMainMenu. The puzzle list and saved progress are loaded at storage selection, so any test that reads Puzzles needs that to have happened at least once. It does not need a fresh start each time. Job05_PuzzleSelectOpensOnlyUnlockedPuzzles and Rules_PuzzleSelectLocksTrialAndScroll each wrap a foreach over Puzzles in f.Run and assign item.SavedPuzzle.TimeTicks. Job05 assigns 0, which leaves only the first puzzle unlocked. The rules test assigns 1, which unlocks every puzzle.

There is no bug here, just repetition. The guard appears four times and the loop twice. A reader has to recognise each copy as the same thing, and a future edit could change one copy and miss the others.

I'll add two private helpers next to RemoveTop. EnsureListLoaded wraps the null check on GameManager.PuzzleList. SetBestTimes takes a long tick count and does the f.Run loop. I'll give it a doc comment stating what 0 and other values mean, so the locking rule is written down once. That is better than having callers pass magic numbers with no explanation.

I considered replacing the guard with an unconditional StartAtMainMenu everywhere, but that would change behaviour. The guarded tests deliberately avoid restarting when the list already exists. Job09 in particular depends on state that may already be present. So EnsureListLoaded keeps the condition exactly as written. Job05 and the rules test still call StartAtMainMenu outright, because they need a fresh menu before pressing A or showing PuzzleSelectScreen. I'll leave those calls alone.

SetBestTimes has to keep running inside f.Run, because SavedPuzzle is probably only safe to touch on the game thread. It also has to be called at the same point in each test, after StartAtMainMenu and before the select screen is opened. Otherwise the lock state the screen reads could differ. The literal 0 and 1 at the call sites stay the same. I'll use a long parameter to match TimeTicks, which Job09 already sets with a long literal.

Nothing else needs to change. No new tests are needed either, because the existing ones are what pin this down. Job05 must still find only unlocked puzzles openable when every time is 0. The rules test must still see all puzzles unlocked when every time is 1. The catalogue, save-file and progress tests must still pass whether or not an earlier test has already loaded the list. That last point is exactly the ordering independence the guard provides.